Forms that ask to fill the available height or width only resize when they are MDI children, and even then they subtract fixed pixel offsets that leave gaps. They should also fill correctly when hosted inside another container, using that container's full client area.

In OnLoad, after base.OnLoad runs, the form checks MaximiseHeight and MaximiseWidth. It only acts when MdiParent is set. It then sizes itself from MdiParent.ClientSize minus hard-coded offsets, 30 for height and 4 for width. A form that is placed in a panel or another control as a child gets no stretching at all. The fixed offsets are guesses that probably only suited one particular MDI layout. I'll key off Parent and use its ClientSize as-is, so the form fills whatever container holds it.

A top-level form with no Parent still skips the resize. One thing to check is whether Parent is set for MDI children the way I expect. If it is the MDI client area, using its ClientSize without offsets may even fit better. Alongside this, StockListItemEdit switches StartPosition from CenterParent to CenterScreen. A test should host the form in a container and assert that Top/Left are 0 and the size equals the container's client size.